On the chapter hub and the node map, the player marker sometimes never stops at the node it is walking to. At normal speed and frame rate, one frame's step along the path is wider than the arrival tolerance, so the marker jumps past the target. It keeps sliding along the path and stays stuck in the moving state. It should always come to rest on the selected node.

Right now, while playerState is PLAYER_MOVING and splineRatioCurrent lies in 0..1, the marker advances and is placed with place2d. Arrival is declared only when |splineRatioCurrent − splineRatioTarget| is below splineNodeHitTol. The existing comment already admits the trap: at playerSpeed 2 and 60 fps each step is about 0.033, more than twice the 0.01 window. Unless a frame happens to land within that window, the ratio passes the target and carries on until it leaves 0..1, still in the moving state.

Raising the constant would only move the problem to another speed or frame rate. So I am making the window at least one frame's step wide, using Mathf.Max(splineNodeHitTol, playerSpeed * Time.smoothDeltaTime). I use the smoothed delta so a single frame spike does not widen the window much. This keeps the precise 0.01 stop at slow speeds. MapLogic has the same check and needs the same fix. The stale comments in both places should be rewritten. A test should walk both maps at 60 fps, with a node placed where 2×1/60 steps miss the old window, and assert that the marker arrives there.